The AppState accessors have grown inconsistent names: some loaders use Load/Save, some use Get/Save, and some names are long and describe implementation details, such as the WXTide "ProgramLocation" accessor. Callers should use one uniform, shorter Get/Set naming scheme so the settings API is predictable to read and extend.

In this file the WXTide station view model reads the stored wxtt.exe path from AppState in its constructor into _progLocation. Later, after the user picks a file named wxtt.exe in the open dialog and it exists on disk, the view model writes that path back to AppState. Both calls use the old GetWXTideProgramLocation and SetWXTideProgramLocation names. AppState is being renamed across the board: Load*/Save* become Get*/Set*, the data-files wrapper path becomes the IMC location, and the sonar display-state accessors get shorter names. The WXTide pair follows that pattern as GetWXTideLocation and SetWXTideLocation. The behaviour here stays the same. Only the call names change, and the dialog checks and the assignment to WXTideProgramLocation are untouched.

I am keeping the view model's own WXTideProgramLocation property as it is, because it is probably bound from XAML and renaming it would widen the change for no gain. Every other AppState caller has to move in the same step, or the build breaks. I still need to check that nothing uses reflection or string keys tied to the old method names. A test should confirm that a path set through SetWXTideLocation is what a new view model picks up on construction and that it triggers GetStations.